The implicit conversion from ResourceLocationConstraint to java.io.Serializable stores the object in a wrapper field with an opaque, meaningless name. The same name appears in many classes. We want a readable, consistent field name everywhere so these conversions are easy to follow and maintain.

Today the operator declares a global::java.io.Serializable local, writes the constraint into its __n419d09ce27d40ccf8a2fb2a7 field and returns it. The field name says nothing about its purpose. The same pattern appears in the Serializable and Cloneable operators of TypeConstraint, NodeColor, NodeEdgeConnectorItem, ConditionWatchdog and others. The wrapper struct's field is being renamed to __ref, so every assignment site has to follow or the build breaks. I am doing this as one coordinated rename, not as per-class aliases. Aliases would leave two names for one field.

I keep the body's shape. The local is assigned without default(...), which only compiles if the wrapper's single field fully initialises it. That holds now and probably still holds after the rename, but I should confirm it. While here, I drop the using for com.draravan.jopt.member.bucket.resource, which looks unused; a compile will confirm that. A test should check that converting a constraint yields a wrapper whose __ref is the very same instance.